The test projects no longer build. Several test call sites pass named arguments whose names do not match the current parameters of the constructors and methods they call. In the F2 thermal route tests, the two GameWorld constructions pass their F2 options under the name adapterOptions. These call sites need to use the names the signatures actually declare, so the suite compiles and the thermal route scenarios run again.

The F2 thermal route tests build a GameWorld in two places. One is the World helper, which uses options from F2GameAdapterOptions.FromCatalog with a Qualification profile, temperatureK=3 and "Normal". The other is the contract-surface scenario, which builds the options inline with new(store, …, F2ProfileUse.Qualification, null). Both positionally pass the world config, a 1/30f step and false, then pass the options as adapterOptions. That name is probably not a parameter on the constructor any more, so the file fails to compile. Other tests show the same kind of problem: names like headless, reservedObjectKeys and gameplayOptions sit where the signature now has enableCollisions, completedRestorationObjects, livingPaintContactSink, f2Adapter and clock.

I'll change only the argument label and keep the option values as they are. Both call sites get the name completedRestorationObjects, the parameter that directly follows enableCollisions. Renaming is less churn than switching to positional arguments, and it keeps the intent readable. Before I settle on this, I still need to check that the type the constructor accepts under that name takes these options objects. A mismatch there would either fail to compile or send the adapter options somewhere they do not belong. Once the file builds, the existing assertions cover the behaviour: the package initializer leaves paid-panel-surface not deployed, and the route runs under Qualification. No new test is needed for a rename alone.